When the player releases the character far away, for example at x 72.5, the prevent-danger object should walk it back to the middle and then jump to the sit or stand frame. Today it can overshoot and never make that jump.

In both the sit and stand branches, KyPreventDanger moves the object by a fixed 150 times DeltaTime per frame. It moves right while x is below -5 and left while x is above -3. The jump to 1000 or 3000 probably fires only once x lands between those bounds. That window is 2 units wide, while a single step at 150 per second can easily be wider. So the object can hop over the window and bounce back and forth around it without ever calling MoveFrame. I will clamp each step so it never passes -4. Going right, the step is the smaller of the speed step and the distance to -4. Going left, it is the larger of the two negatives. Widening the window or lowering the speed would change how the walk feels and would still depend on the frame rate.

The test should cover both the sit and stand entry points, each starting from 72.5 with siblings and prefabs in place. After about a second it should assert two things: the object rests at exactly -4, and JumpedTo is 1000 for sit and 3000 for stand. An exact -4 confirms the step lands on -4 and does not pass it.